Three payment totals in the hotel accounting statistics always come out as zero: WeChat pay, Alipay and existing deposits. The other summary fields, such as cash and bank card, fill in correctly. All of these totals need to show up in the saved statistics so the daily reports are complete.

The code builds a dictionary that maps field keys to computed amounts. It then loops over AreaDb.Fields(typeof(AccStatData)) and probably fills each data field by looking up its name in that dictionary. Most keys are short lowercase names with no separator, like "qtsk", "thirdxf" and "groupc". Three keys are the odd ones out because they contain underscores: "wx_pay", "zfb_pay" and "exist_deposit". The field names that AccStatData reports are most likely "wxpay", "zfbpay" and "existdeposit". If so, the lookup misses for those three and their amounts are silently dropped. This still needs a quick check against how the names are stored.

The smallest fix is to rename those three keys so they match the stored names. Changing the storage names or the lookup logic would touch more code and could break other readers of the same columns. I also need to confirm that nothing else in the code writes or reads the underscored spellings, including SQL or other callers. A test should run the calculation with non-zero "wechatpay", "alipay" and "existDeposit" inputs. It should then check that the stored wxpay, zfbpay and existdeposit values equal those inputs, and that "qtsk" still has the two online payments subtracted.